The cake mini-game tests cover pouring flour and similar steps, but nothing checks the rubbing steps, where the player drags the lemon across a zester or a block of cheese across a grater. A regression there could leave a step that never finishes, or an object stuck on screen. I want tests that drag back and forth between the two edges enough times, then check that the lemon-zest and cheese-grate steps each report completion exactly once and that the object is gone shortly afterwards.

The existing tests in this class already follow a pattern: get a prefab, set its animation clips, wire it, play a step, drive input with the drag helpers, step the player, and assert on the done list and on whether a live instance remains. The lemon zest and cheese grate controls are both drag games derived from CCDragGameView. They read the positions of the m_EdgeLeft and m_EdgeRight transforms to decide when a stroke has reached one side. Since the flow is the same for both, I want one generic helper rather than two copies.

In the helper I place the two edges close together, with the left edge at x = 0.1 and the right at x = -0.1, so a 40-pixel stroke clearly crosses both. I also move the prefab to a spot that the camera sees. After the intro time I find the midpoint of the two edges on screen, nudge by 6 pixels first, and then alternate -40 and +40 the given number of times. Next I allow 2.5 seconds for the step to report, check that done holds exactly that step, and after one more second assert the live instance is null.

The two controls differ in how progress is counted. The lemon uses mLemonAni and probably needs about 200 rubs, so I pass 205 to leave some margin. The cheese advances one frame of a CCFrameAniamtion on each move until the clip ends, so I attach that component to a child object and hook it to m_GrateAnimation. Thirty moves should be enough there, though the frame count still needs a look.